Two lobby map problems. Entering the castle sets up the lobby camera rather than the castle one, so the castle cutscene starts with the wrong view. And a guild building that finishes loading after the player has left the guild map is still built into whatever map is current, leaving stray objects behind.

In the castle setup, after the map object is positioned, the code calls SetLobbyCamera right before starting the CY_CASTLE cutscene. That looks like a copy-paste slip, so I'll call SetCastleCamera there. I should still confirm that method exists and gives the framing the cutscene expects. The guild building coroutine yields on PuzzleConst.LoadRoom and then builds from PuzzleConst.mBundleRoom without checking anything. BuildGuild starts all five of these without waiting, so the map can change, or be rebuilt, while a load is still in flight.

I'll capture mMapObj before the yield. After it, I bail out if sNowMapState is no longer eMap.Guild, or if mMapObj is null or no longer the captured instance. The instance check catches leaving the guild and coming back, which a state check alone would miss. When bailing I must still set mBundleRoom to null, because the field is shared and a leftover value could be picked up by a later load. A test should switch maps in the middle of a load and confirm that no building appears and mBundleRoom ends up cleared.